A human opponent who is added through Facebook is lost again after the app restarts. The next start comes back with eight players, but the new slot is empty: it has no name and no flight record. The opponent's flight record and Facebook info should survive a restart, so that the friend stays in the game.

When an opponent is added, the Players code extends player_array and saves gd with the new nop, so the next start restores numberOfPlayers. Nothing saves that player's own data, though. In Player, the init branch for indexOfThisPlayer > 6 is empty, and Ggf_loadPlayerFacebookInfoFromLocalFile checks the index but loads nothing. So slot 7 comes back blank. I'll save the current flight record and the Facebook info and photo right after the gd save. Then Player.Init will load them through fileSaverAndLoader_forNonAIPlayers. The Facebook load is guarded by Check_ifFacebookPlayerInfoExistsInLocalFile, so a missing file doesn't throw. facebookPlayerFoto_existedAtProgramStart takes its value from whether the photo file exists. Saving at add time is better than waiting for a later save, because the app may be killed before that.

The existing test adds "Anna" and then deletes her. Between those two steps I'll end the run and start a fresh game from the same data. The test should check that there are eight players and that nameLimitedTo8Char is "Anna". It should also check that the flight record field f.k matches the one from before the restart, and that no exceptions were caught. After that, the deletion part goes on against the new run.